When a saved case is opened for editing, its amounts are turned back into text by a private one-letter helper named `s`, inside `CaseInput`. That name says nothing about what it does. The helper feeds every money and percentage field of the draft, so a reader has to go look it up before they can trust the rehydration code. The helper needs a name that says it renders a decimal as plain text. Behaviour must stay exactly the same, and no caller outside the record should notice any difference.

Today `CaseInput.of(LegalCase k)` rebuilds a draft from a stored case. Every decimal on it goes through a static helper called `s`: rate, retainerAmount, retainerHours, totalFee, percent, percentMin, and each milestone's pct and amount. The helper strips trailing zeros and calls toPlainString, and a null becomes the empty string. Its doc comment already explains this, but the name `s` gives no hint of it. Inside the object initializer, `s(k.rate)` reads like noise next to the other field assignments. The same kind of cleanup is happening elsewhere in the codebase, where opaque locals like `checkd`, `etc`, `gos` and `siDate` get descriptive names.

I'm renaming it to `plain`, which matches the toPlainString it ends in and reads well at the call sites, as in `rate = plain(k.rate)`. A longer name such as `toPlainText` would make the already dense initializer lines wrap even more. I'm keeping it a static helper on the record rather than turning it into a decimal extension, because it only serves this round-trip. An extension would also widen what other code can reach.

The body stays untouched: a null still becomes "", and amounts still lose their trailing zeros, so 100.00 comes back as "100". Every call site inside `of` has to switch over, including the milestone lambda. Since the helper has no access modifier it is private, and nothing outside the record should call it. A build will confirm that. Any existing test that round-trips a case through json() and of() should still pass unchanged. It's worth pinning that a null amount rehydrates as "" and a value with trailing zeros comes back stripped.